Several windows cannot be opened in the player setup because the objects they depend on are never built. The results window has no DXF export window. The file dialog has no PDF panel, so there is no PDF preview with its page thumbnails. The parts window has no small parameters window. The windows manager also has no parent object for the windows it opens, so these scripts hit missing references. All of these should be built and connected the same way the existing windows are, so these screens can be exercised like the others.

The setup builds the scene's GameObjects and fills the scripts' serialized fields by reflection. It creates the WindowsManager, leaves the selection fields empty on purpose, and hands prefabs to the results window such as `_2SnipsPrefab` and `KDT_Window_Prefab`. It then wires toggle groups: for each entry in `Groups`, an inline loop takes the window named by a WindowsManager field, creates a "ToggleGroup" child, creates each named toggle under it, assigns the group, and sets the window script's field of the same name through `Wire`. Nothing sets `DXF_Window_Prefab`, the file dialog's `PDF_Panel`, the parts window's `SmallParamsPrefab`, or `wm.Fon`. Scripts that open those windows therefore meet nulls.

The DXF window is the awkward case. Its Close destroys its parent, so `DXF_Script` has to sit on a child ("DXF_Window") of the prefab root, not on the root. It also has three radio groups: the four corners, the two axes, and the two directions. The inline group loop only works for windows reached through a WindowsManager field, because it goes through `Wire(wm, g.Field, ...)`. It cannot reach a script on a child of a results prefab. Rather than copy that loop, I'll pull it into a helper that takes the script itself and a space-separated list of toggle names, and sets the fields by name with `Field(script, name)`. The existing groups then call it with `GetComponent<MonoBehaviour>()` of their window. That is the same component `Wire` resolves, so their wiring should stay identical. One limit of this design: each call creates a child named "ToggleGroup". The three DXF groups, if built under one object, would probably share one `Child` lookup, and the DXF toggles would all land in a single group. I need to check whether `Child` returns an existing child by name. If it does, the DXF groups may need distinct parents.

`PartsT` needs care. The DXF script's Start turns the parts layer off when it was saved off, so the toggle has to begin on. If it began off, Start's decision would be hidden.

The PDF path has two levels. The panel is a child of the file dialog window with `PDF_and_PrintPanel`, wired into the dialog's `PDF_Panel` field. Its `PreviewPrefab` is a preview window built with `PDF_Preview_Window_Script` at the root, a "Preview" child carrying `PDF_Preview_Script`, and an "Options" child with its own `PDF_and_PrintPanel`. The preview script also needs a page prefab: a Toggle with Background and Page images and a Label text. I'm assuming `PDF_Preview_Window_Script.Preview` is populated by the Prefab helper's find-by-name behaviour once the "Preview" child exists. That needs confirming, otherwise `.Preview.PreviewPrefab` throws during setup. The small parameters window is simple: a RectTransform prefab with `SmallParametersScript`, wired into `Parts_PAD_LAND`.

`Fon` is the scene canvas's "Fon" child, where scripts look for their windows. `canvas.transform.Find("Fon")` returns null if the scene lacks it. Failing at setup in that case is better than failing later inside a window script.

A test should check several things. Opening the DXF window from results should find `DXF_Script` on the child. Each of its toggles should be in the right group, and `PartsT` should start on before Start runs. The PDF panel should open a preview that can instantiate pages. The parts window should open its small parameters window. `wm.Fon` should be the canvas's Fon. The older windows' toggle fields and groups should be unchanged after the helper refactor.